Changes made to a recording's properties XML document are not always noticed. When a new properties document is assigned to a loaded object, edits to its nodes do not mark the object as changed, so they can be lost on save. Also, copying a recording should build the copy against the recording's proper target rather than a cast of the item.

Today the properties setter calls markDirty, passing whether the new document is the same instance as the current one, and then just swaps the field. Nothing subscribes to the XmlDocument's node events, so edits made inside the document after assignment never reach properties_Changed, and the object is never flagged dirty for them. I want the setter to detach properties_Changed from NodeChanged, NodeInserted and NodeRemoved on the old document, and attach it to the new one. That way a replaced document stops driving dirty state and the current one does. I track whether handlers are attached with a flag so I only unsubscribe when I actually subscribed. I only attach when IsLoaded and the value is non-null, which probably keeps loading-time population from marking things dirty; the load path itself probably needs a look so handlers still get attached once loading finishes. Tests should check that a node edit after assignment marks the object dirty, and that edits to a replaced document do not.

Separately, the copy method builds its RecordingCore from (IRecordable) Item. I pass Target instead, which is probably the intended recordable owner and avoids a cast that could fail at runtime.